In the frequency-table scene, switching from the histogram view back to the frequency table leaves the capsules' interval texts faded out, so the age ranges stay invisible. They should come back fully opaque after the switch. The round-trip test should also run with a fixed seed, so it does not fail at random.

Today the autofill round-trip test opens the scene without choosing a seed. After switching back to FREQUENCY_TABLE it checks the view mode, the container rotation, empty bins, the state of each statling and its scale. It never looks at the interval text on each capsule. The histogram view probably fades those texts out, and the switch back does not restore them, so the bug goes unnoticed.

The fix itself lives in the view-switching code and still needs a look. In this test I want to assert that every capsule's intervalText alpha is 1 (to 3 decimals) after the return trip. I am also giving Open a seed of 3. Statlings that are tweened onto the same spot can push each other out of their capsule, and a fixed seed keeps that layout deterministic. Without it, the inCorrectBin check could flake for reasons that have nothing to do with the fade. The other assertions stay as they are.